When a command sequence ends immediately after Crocro fixes a bridge (for example "R+CROCRO" on the bridge level), the interpreter does not report that the character is lost. Any sequence that stops mid-level after a bridge fix should end with LOST at the current position, as it does after an ordinary move.

After collecting the movements, CommandLineInterpreter looks at the last entry in foundMovements. If its Command is SHORTCUT, JUMP, WALK or SLIDE, it appends a LOST movement at charPos, reusing the last move's EndDirection and ExecutionIndex, on TerrainType.PATH. CROCRO_FIX_BRIDGE is not in that check. So "R+CROCRO" by itself yields only "CROCRO_FIX_BRIDGE:0,1" and nothing tells the player the run is unfinished. The bridge fix is a real move to 0,1, so it belongs with the other move commands, and I add CROCRO_FIX_BRIDGE to that condition. I leave out STUCK, USELESS_ABILITY and WRONG_CHARACTER, which are outcomes in their own right.

For the test, I add an InlineData case to InterpreterTests for CharacterType.CROCRO on Bridge with "R+CROCRO", expecting "CROCRO_FIX_BRIDGE:0,1 LOST:0,1". The existing cases must still pass: the full sequence that ends in WIN, and the STUCK, USELESS_ABILITY and WRONG_CHARACTER outcomes.